The encoder filter in MainWindow uses single-letter names (p, e) for the Pro preferences and each encoder string, which makes the vendor check hard to read at a glance. Rename these to descriptive names. Filtering behaviour must stay exactly the same.

FilterProAcceleration takes the detected HardwareCapabilities and a ProPreferences parameter named p. It builds a new set from detected.Encoders, dropping an encoder only when it ends in "_nvenc", "_qsv" or "_amf" and the matching UseNvidia, UseIntel or UseAmd flag is off. The lambda variable is e. The logic is correct, but p and e make the three-clause condition harder to scan than it should be, especially next to the comment describing the rule. I'll rename them to preferences and encoder and leave everything else untouched.

Renaming the parameter changes a name that callers could use with a named argument, so I need to check that no call site passes p: explicitly. Positional calls are unaffected. The ordinal comparisons, the StringComparer.Ordinal hash set and the pass-through of software encoders stay the same. Any existing tests for vendor filtering should still pass without edits.